In the feeding scene, tapping inside the shown dialog sometimes hides it, and tapping just outside sometimes doesn't. The target indicator also lands slightly off the feeder. The dialog should hide only on taps truly outside it, and the indicator should sit exactly where intended.

When the dialog is shown (localPosition.y == 35), Update hides it if its RectTransform rect does not contain the tap point t. That rect is in the dialog's own local space, centred on its pivot, but t is presumably a canvas-space point. So the test is offset by the dialog's own position, and a tap near one edge is misjudged. I'll subtract dialog.transform.localPosition from t before calling Contains. That is cheaper than converting through RectTransformUtility, and it stays correct while the dialog has no scale or rotation. The sibling scenes share the same check, so they need the same correction.

The second problem is the indicator move. DOMove(targPosition, 0.5f, true) enables snapping, which rounds each coordinate to a whole unit. A fractional offset such as half a unit above the feeder is lost. I'll drop the snapping flag so the tween lands on targPosition exactly. A test should start the scene under a comma-decimal culture and assert that ind_targ ends at the feeder's x and its y plus 0.5, with no uncaught errors.